The store's weapon tutorial in the lair cannot be finished in the test host. After the player buys the pocket knife and presses Equip, the slot picker comes up, but its slots and its Back button are not tied to the tutorial. Picking a slot does not move the tutorial on, and the hand-off to the items tutorial never happens. We want the tutorial to run end to end: the knife goes into the first slot, the tutorial ends on "Go Back to lair", and the items tutorial is unlocked. The store tests also still use the old item ids and need updating.

In the weapon-tutorial branch of the store scene builder, the tutorial already has its CatalogToGet, its TutoEquipCol and the selected item's TutoManagerW. Nothing connects the slot picker to it, though. The picker's Slot1–Slot4 children and its Back button carry no ShowWeapons component pointing at the tutorial. The tutorial's slot fields (TutoSlotCol, TutoSlot1Col, TutoSlotBackCol and the Back sprite and label) are never filled in. That is probably why the steps after Equip go nowhere: the tutorial cannot open or close those colliders, and the clicks never reach it.

My fix is to build the Back button in the picker with the same StoreButton helper the rest of the store uses, and attach ShowWeapons to it with MyTutorial set. Then I loop over the four slots, look up each "SlotN" child, give it a ShowWeapons too, and store its collider in a four-entry TutoSlotCol array. TutoSlot1Col is simply the first entry, and the Back collider, sprite and label are taken from the new button. I could wire only Slot1, since that is the one the tutorial drives. But the tutorial needs all four colliders so it can close off the others, so I fill the whole array and keep the scene complete rather than special-cased. This stays inside the tutorial branch, and the plain store path in the else branch is left alone.

Separately, the item catalogue ids have changed. The jacket is now TX_NV_Hero_Grunge_Torso and the cap is HE_Cap, so the store tests that save, reload and check ownership need the new ids. The save and main-menu tests change the same way.

The new test sets TutorialStoreEquipment and TutorialStoreWeapon, and goes to the lair at tutorial part 4 with 75 Bills. From there it opens MyGear and the weapons tab, and clicks through the tutorial text. It picks the second weapon icon, equips it, and chooses Slot1. It then checks that weapon slot 0 holds W_SS_PocketKnife and that the balance has dropped to 25. Next it clicks the slot text box's Go and then the picker's Back. It checks that the tutorial label reads "Go Back to lair" and that GameSettingsManager.TutorialStoreItem is now true. Finally it checks that no exceptions were raised. This pins down the slot step, the price, and the hand-off to the items tutorial.